When goals are bought more than once in the same scene, mission targets grow far too fast. Each time the mission stage goes up, the targets already held in memory are multiplied by the new stage number, so the scaling compounds. A distance goal with a base of 300 should read 900 at stage 3, but it ends up much higher. Targets at every stage should be the base value times the current stage, however many stage-ups happen before the missions are reloaded. Otherwise later missions become effectively impossible to finish.

UnlockMissions walks every mission and, for each of its three goals, multiplies all fourteen target fields, from OneDistance through BeatScore, by the current MissionStage. The comment explains the assumption: these are the in-memory targets that LoadMissions has already scaled. That holds for the first stage-up after a load. For example, 500 loaded at stage 1 becomes 1000 at stage 2. If the stage goes up again before anything reloads the targets, they get multiplied again. A base of 300 becomes 600 at stage 2 and then 1800 at stage 3, instead of 900.

The cause is that multiplying in place treats an already scaled value as if it were a base. Since every in-memory value was last scaled by the previous stage, which is MissionStage minus 1, I can recover the base by dividing by that and then multiply by the new stage. For a base of 300 that gives 600 / 2 * 3 = 900 at stage 3. This matches what LoadMissions would produce at that stage, and it stays correct however many stage-ups happen in one scene.

I'm not keeping a separate copy of base targets or calling LoadMissions again from here. Either would work, but both add state or depend on what LoadMissions touches as a side effect. Rescaling from the previous stage keeps the fix inside this loop and leaves the clearing of saved keys and in-memory flags after it unchanged. I divide before multiplying on purpose. Each value is the base times (stage − 1), so the division is exact even if the fields are integers. Multiplying first would also be exact but gives larger intermediate values. Zero targets, which mean the goal has no such requirement because the play checks compare against != 0, stay zero.

The edge case I must respect is the divisor. MissionStage − 1 is zero if this runs while the stage is still 1. The comment and flow suggest the stage is bumped before UnlockMissions is called, so the smallest value seen here is 2. I still need to confirm the call order at every call site. If any path calls it before the increment, this becomes a divide-by-zero.

Related problems in the same flow are being fixed alongside this. PlayerMovement keeps checking goals after the player has lost, so one-game goals of the next mission can be credited by a finished run. That check should also require Lost to be false. The goals screen in UIManager raises the level every time it is drawn with all goals found. It should only do so while the current mission is not yet unlocked, so a single completion levels up once. Pulled coins also share one CoinVelocity in the magnet code. Giving each LevelObj its own damping velocity is a separate fix to the same behaviour the coin tests exercise.

The test should pin down the compounding directly. It starts with enough coins, opens Goals, buys goals repeatedly in one scene until the stage reaches 3, and then asserts both MissionStage == 3 and that Missions[0].Goal[1].OneDistance is 900. The old code would give a larger value after the second stage-up. Companion tests should cover the loss case, where the next mission's one-game goal stays locked, and the goals-screen case, where Level goes to 2 exactly once.